The wizard identifies its pages by bare slot numbers. The routing code opens each page by writing into `data.wizardPages`, setting the current window index and pushing onto `data.PageOrder`, and it does all three with literals like 3, 5, 6 and 9. The only mapping from number to page is one comment listing the slots. That makes the branching hard to read and easy to get wrong. I want every page reference in the navigation logic to say which page it means by name. Navigation behaviour, including the stored page numbers, must stay exactly as it is now.

Right now this routing method decides where to go after detection. If both an analog type and a digital connection exist, it opens DigitalAnalog in slot 9. A forced manual setup opens ConnectorSelectionPage in slot 2. If nothing is detected, it opens NoTv in slot 6. Manual mode uses slot 9 in demo mode, SDTVPage (4) for analog type 1 with no digital, and HDTVPage (3) otherwise. The automatic path opens SizingPage (5) unless the "Timer" property is "Cancel". Each branch repeats the same number four times: the array index, the cast before `InitializeComponent`, `windowIndex`, and the value pushed with `data.PageOrder[++data.top]`. A single typo in the array index, `windowIndex` or the pushed value would open one page and record another. Nothing in the code would flag it.

The cause is that the slot numbering lives only in a comment in the method that recreates pages by `toOpen`. It reads: 0 LangSel, 1 Default, 2 ConnectorSelectionPage, 3 HDTVPage, 4 SDTVPage, 5 SizingPage, 6 NoTv, 8 Welcome, 9 DigitalAnalog, with 7 as ExitPage. I plan to turn that comment into a `WizardPage` enum with explicit values that match it exactly. Every literal then becomes a named member: `DualTVPage` for 9, `ConnectionSelection` for 2, `NoTv`, `SDTVPage`, `HDTVPage`, `Sizing`, `Default`, `Welcome` and `LangSel`. I will also need a member for 7, so the enum covers the full range even though that slot is only closed and never recreated here.

I could hide the four repeated steps behind a helper that takes a page id and returns the new page. That would remove the duplication too, but it changes control flow. It also makes the per-type `InitializeComponent` casts generic, which is a bigger step than I want in a renaming pass. A set of named int constants would also work. The enum is better because it groups the pages into one type, and the same names can serve the `toOpen` chain of comparisons. So I keep the structure of each branch untouched and only substitute names.

The casts need care. `wizardPages` and `windowIndex` take ints, so those uses become `(int)WizardPage.X`. `PageOrder` apparently holds uint, so pushes become `(uint)WizardPage.X`, and the stored values stay numerically identical. That matters because code that reads `PageOrder` back probably compares or indexes with those numbers, and the Back handling that pre-decrements `data.top` writes a slot number into it. If any enum value drifted from the old slot numbering, pages would be recreated in the wrong slot and the back stack would point at the wrong page. The enum values therefore have to be explicit, not left to implicit ordering.

This is not a one-file job. The Default/Force/Try handler, the connector page handler that assigns through `i`, and the `toOpen` recreation method all use the same literals. All of them have to move to the enum in the same pass, or the codebase ends up with two vocabularies for the same slots. I should also search the remaining pages for stray numeric indices into `wizardPages` or `PageOrder`, and check whether the slot-number comment can now point at the enum instead.

A test should pin down each member's numeric value against the old table: 0 through 9, including 7 for the exit page. It should also walk the routing branches: both detected, forced manual, nothing detected, demo, analog-only, and the automatic path with and without the "Timer" cancel. For each one it should assert that the page type created, `windowIndex`, and the value at the top of `PageOrder` are the same as before.